After the game is paused and resumed, the vehicle stays silent. Resuming turns the vehicle's audio off, just as pausing does, so the engine sound never comes back. Resuming should restore the audio that pausing switched off. The end-of-level tests should also confirm that finishing level 3 records level 4 as unlocked.

In GamePlayManager, PauseGame hides the current vehicle's controls and disables its AudioSource. ResumeGame re-activates the controls, but it sets the AudioSource's enabled flag to false again. The comment there even says "disable sounds" and describes the copy as intended. The fix is to set the flag to true and correct both comments. I will keep the existing null check on the vehicle's audio so vehicles without an AudioSource are still skipped. Enabling the sound in PauseGame's counterpart is the whole fix. I don't need a separate saved state, because pause always turns the sound off.

For the test, I give the current vehicle an AudioSource that starts disabled while the scene is built. After Build it is already enabled, so the start-up path probably goes through ResumeGame or something like it. It has to be disabled after PauseGame and enabled again after ResumeGame. In the game-over test, I destroy the first GameOver object, complete level 3, and assert that UnlockedLevel is 4. That covers level progression, whose behaviour lives in code I still need to check.